Several test classes each carry their own private copy of the same folder-copy helper, and some locate repository folders through their own source-file path. This duplication is easy to let drift. The tests should share one copy helper and one way of finding the repository root.

This test class has a private CopyFolder that walks every file under the source with SearchOption.AllDirectories, rebuilds the relative path by cutting off source.Length + 1 characters, creates the target directory, and copies the file. The patch-scene tests hold an identical copy. LauncherScene already has its own CopyFolder, which takes an editJson callback. LauncherScene also exposes Repo, which this class already uses to find the LauncherHost build output. Other test classes find paths with a CallerFilePath-based SourceFolder plus "../.." instead.

I will make LauncherScene.CopyFolder internal and give editJson a default of null. Every test can then call that one method, and the duplicates can be deleted. Before I do, I need to check that its loop skips the JSON edit when editJson is null, because the signature alone does not show that. Callers that pass no callback must get plain copies, binary files like CalviTor.exe included. I will also move the SourceFolder users onto LauncherScene.Repo. This only works if Repo resolves to the same root that "../.." reached from those test folders, so I should confirm that. The existing tests serve as the check: the launcher example run and the patch-scene setup should still find and copy every file unchanged.